When new input data is assigned to a filter that already has a trained selector map, selecting triangles and processing no longer clusters their neighbours. The reported ErrorRate also lags one step behind the accuracy it should show. Both should follow the current data and the current step.

Setting InputData calls InputUpdated. It clears both triangle sets and then re-precaches the existing FilterSOM with the raw InputData.V vectors. That map was built on inputs projected onto SelectedDimensions, so the full-width vectors do not match its neurons, and selection on the new data finds nothing to cluster. I will project the new vectors with InputsProjection on SelectedDimensions, keep the result in projectedInputs so later steps use the same projection, and precache that. Precaching the raw data and projecting later would leave the cache inconsistent with the map. SelectedDimensions is only resized when the dimension count changes, so I still need to check what the projection does after a resize.

In the detection loop, ErrorRate is set from aktError before aktError is reassigned inside the distortion expression, so it reports the previous accuracy. I will set it after that expression. A test should reassign InputData on a trained filter, select, run ProcessData, and expect TrianglesClustered to be non-empty.